A single-line text input view in the PDF viewer subscribes to its form widget's property changes to keep the text color in sync, but never unsubscribes when disposed. Disposed views stay referenced by the widget and keep reacting. Disposing the view should fully detach it from the widget.

In the constructor the view sets BindingContext to the widget, copies the widget's ForegroundColor into TextColor, and attaches FormItem_PropertyChanged to widget.PropertyChanged. The comment there even notes that this handler is never detached. Dispose currently removes only the TextChanged handler and clears textField. The widget probably outlives individual views as pages are re-rendered. So each disposed view stays rooted through the event and keeps handling color changes it no longer needs.

The fix is to detach the handler in Dispose. The view keeps no separate field for the widget, so I'll get it back from BindingContext with a Widget type check. That check also covers the case where BindingContext was replaced or cleared. I'll update the constructor comment so it says the handler is detached. A test should pin down that after Dispose, changing the widget's ForegroundColor no longer changes the view's TextColor. It should also check that calling Dispose twice causes no error.